The main panel's temperature-zone detail looks up the zone's option bits by names such as SeHeat, SeCool, SeTOut, the heating and cooling set-point names, SeAuxH, SeFanCoilH, SeHumidity and SeCo2. The zone option enum has no members with those names, so that detail cannot resolve heating, cooling, probes or set points. Those names should work.

The zone option enum already names each bit, often more than once: ByBit19 is also EnableConsensorCo2, EnCo2 and Co2Probe, and the set points appear as Bit16Set1 through Bit2048CoolSetM. The main panel's zone detail probably refers to these flags by the Se-prefixed names. Because none of those names exist in the enum, the detail cannot find heating, cooling, the outside probe or the set points. Other main-panel callers are also moving to different enum member names, so this fits a wider renaming.

I'll add the Se names as aliases that point at the existing members. I won't rename anything, because other code probably still uses ByBit0, Bit16Set1 and the rest. This follows the alias pattern the enum already uses. One catch: aliases share values, so converting a value back to a name may return any of the alias names. Any caller that turns values into names still needs a look. A test should check each mapping exactly, including SeTOut to ByBit3 (not bit 2), SeAuxH to ByBit12, SeFanCoilH to ByBit13, SeHumidity to ByBit18, and the eight set-point names. It should also check that parsing each new name by string gives the expected bit.